When an action-support check request contains an empty action list, the checker crashes with a NullReferenceException instead of reporting a proper error. The request should be rejected cleanly with the same error callers already get for multiple actions, so they receive a meaningful failure.

After deserializing the request, the code only rejects `ActionList.Count > 1`. An empty list passes that check and reaches `CheckIfActionIsNotSupported`. That method reads `ActionList.FirstOrDefault().id`, and `FirstOrDefault` returns null on an empty list, so the read throws a NullReferenceException. The comments there even acknowledge this. Callers get an unhelpful crash rather than an `FxmException` that carries the request xml.

The simplest fix is to tighten the guard to `Count != 1`. Exactly one action is then guaranteed downstream, and the existing message "It is only possible to check one action at a time." still fits. I prefer this to null-checking inside `CheckIfActionIsNotSupported`, because there is no sensible support answer for no action at all. With the guard in place, the stale comments go. A test should send an empty action list and expect `FxmException`, and should confirm that single-action requests still work.